The knockout serializer for data rows fails on an empty row sequence. It throws instead of producing an empty observableArray. Some column values also come out as invalid or lossy JavaScript. Byte arrays become a malformed hex string, doubles and floats follow the current culture and can lose precision, and Guids are unquoted. Empty results and these types need to serialize as valid, culture-independent literals.

The serializer reads the schema from `rows.First().Table.Columns`, so an empty sequence throws before the observableArray is finished. I'll take `FirstOrDefault` and only call `SerializeSchema` when a row exists. The `foreach` then runs zero times and the wrapper still closes normally. I still need to check that the code emitted after the loop doesn't assume the schema was written.

For values, the byte[] branch uses `BitConverter.ToString(...).Replace("-", ",0x")`. That drops the leading `0x` and adds no brackets, so it isn't a JS array literal. I'll build `[0x..,0x..]` with invariant "X2" formatting instead. Doubles and floats currently reach the `ToString` fallback, which follows the current culture and may emit a comma decimal separator. I'll format them with "R" and InvariantCulture so they round-trip. Guids are also unquoted, so I'll wrap them in single quotes, matching how I expect strings are quoted. NaN and Infinity need no extra handling, since "R" produces `NaN`, `Infinity` and `-Infinity`, which JS also reads.

Tests should cover an empty sequence, a byte array including 0x00, a double under a comma-decimal culture, and a Guid.